When building or filling a FuncCodeForm fails, the two methods that load function-code data into a new form return -1 and leave the half-built form undisposed, leaking its window handles and resources. A failed load should release the form it created before returning -1.

Right now both methods declare FuncCodeForm frm inside the try block. They construct it and call MakeNewFuncForm, which fills it. Any exception lands in either the OutOfMemoryException catch or the bare catch. Both just return -1, and the finally block runs cleanup. Because frm is scoped to the try, neither catch can reach it, so a form that was partly constructed or filled is never disposed. Across many failed loads that can use up handles and memory. This matters most on the out-of-memory path.

I'll move the declaration above the try and initialise it to null. Then each catch calls frm?.Dispose(), and the null check covers a throw during the constructor itself. I'm not using a using block or disposing in finally, because on success the form is probably handed on and must stay alive. Other files are getting the same Dispose cleanup on their dialogs and forms. A test should force a load failure and confirm the method returns -1 and the form it created ends up disposed.